The ClientAssetKind members Style and Script are ambiguous next to the user-facing words "style"/"script" and the inline-style and inline-script APIs. Rename them to Stylesheet and Javascript everywhere they are used. The tag helper's accepted kind strings and the rendered output must stay exactly as they are.

The tag helper maps the lowercased, trimmed Kind attribute to an array of ClientAssetKind values. "styles" or "style" gives Style, "scripts" or "script" gives Script, and "all" gives both, with styles first. Anything else throws InvalidOperationException. Once the enum members are renamed, this switch has to use Stylesheet and Javascript. The order for "all" and the attribute strings stay the same, so existing markup keeps working. I am not adding new aliases such as "stylesheet", because that would widen the accepted input beyond a pure rename.

The same rename reaches the manifest provider, where manifest kind "style" maps to Stylesheet and anything else to Javascript. It also reaches the queue's dedupe keys, its inline helpers, the realtime provider, and the HTML writer's check for Stylesheet and its doc comment. Other files probably still refer to the old names, so a project-wide search is needed. Tests should pin that each attribute value renders the same tags in the same order, and that an unknown kind still throws.